Several comments across the codebase contain typos and awkward wording. Examples are "PopuP", "vieww", a stray trailing "s", "ocurred", "autoscolling", a doubled "the the", and a confusing "two-argument-free form" phrase. These make the code harder to read and look careless. The comments should be cleaned up so they read correctly. No behaviour should change.

In the window class, the cleanup section that unsubscribes the Upload popup handlers is labelled "Upload PopuP". The comments in RestoreWindowOnDrag say "vieww" and end with "moves to all the way up)s". Similar slips exist elsewhere: the CompilationStatus.Uncompiled doc says "ocurred", the AutoScrollBehavior comment says "autoscolling", and the control-set builder says "Add the the output console". The ErrorResult summary's "two-argument-free form" is probably meant to describe the constructor form that takes only a message. I'd reword it to "message-only form", but that constructor still needs a check to confirm it matches the wording.

I'm only touching comment text, not identifiers, so event and handler names like OpenUploadPopup and UploadViewModel_UploadInitiated stay as they are. The MainWindow.Left and Top assignments and the 150-pixel offset also stay as they are. A wider rename would bring risk for no gain. Nothing here alters compiled behaviour, so no new test is needed. A normal build plus the existing suite staying green is enough to pin that down.